The placement and colouring code in ObjBasicScript is hard to follow because many locals have meaningless or misleading names: ronphy, yoops, orbit, tmallst, slde, coucou, couc, idiichier, idiinserer, a misspelled ipsemplaceement, a flag called interd that is true when placement is allowed, and tailletextur, which actually holds the colour-code width. Anyone reading whereCanIbe, texturer or the colouring method has to reverse-engineer each variable before they can reason about the logic. Please give these locals descriptive names that say what they hold, and keep behaviour exactly the same.

whereCanIbe takes the target location and the forward vector. It computes two padding widths from the inventory maxima, tries a façade relation, then a parent relation, then group relations. For each candidate it checks interdependencies against ListeA and forbidden fields from ListeB. Finally it builds a new id from zero-padded colour and texture codes plus a rotation name. The logic holds together, but the names get in the way. The one that actively misleads is tailletextur. It is computed from obtenirMaxColsInv and used to pad the colour code, so it is a colour width, not a texture width. The comment over the id-building block already says the colour is padded to that width, which makes the mismatch obvious. Another is interd. It starts true, turns false when a ListeB neighbour is found, and the placement goes ahead only while it stays true. It reads as "forbidden" but means "allowed".

I'll rename only identifiers whose scope is this file. tailletextur becomes taillemaxcol, which matches the name the colouring method already uses for the same quantity. I'll do this in whereCanIbe and in texturer, and update the texturer doc comment and the padding comment to match. interd becomes autorise. ipsemplaceement becomes ipsEmplacement. In the group loop, G becomes groupe and ronphy becomes numsElem; the comment above it gets the new name too, since it describes the array as the element numbers this piece can act as. In both interdependency blocks, slde becomes listeA (it comes from getListeA), orbit becomes decalage (it is the offset between the occupant and ips), tmallst becomes tailleListe, and yoops becomes trouve. In the colouring method, idiichier becomes numTexte and idiinserer becomes codeCoul. The padding loop counters coucou and couc become k. They are never read inside their bodies, so the name only has to be short.

I'm deliberately not touching method names such as whereCanIbe or getPostInt. I'm also leaving the public API of Utiles and Jeu.Map alone, and the serialized fields. Those may be referenced from other scripts or from Unity scenes, and a pure local rename can't break anything outside the method. I'll also leave the odd indentation of the second interdependency block as it is, to keep the change focused.

The edge cases are about shadowing and collisions. I have to check several things. taillemaxcol must not already exist in whereCanIbe or texturer; in the colouring method it is declared in its own scope, which is separate. The repeated loop variable k is safe because each for-loop scopes its own k, and none of them is nested inside another k loop. The enclosing loops use i, j, rr, hh and iii, not k. decalage, listeA, trouve and tailleListe are declared inside the rr loop body, so they are fresh on each iteration, as before. autorise is declared once per branch, just as interd was.

No other file should need to change, since every renamed symbol is a local or a parameter-free comment. I'll still grep the project for tailletextur and interd, in case a comment elsewhere refers to them.

Testing should pin down behaviour, not names. Placing a piece through each of the three relation paths should give the same ips, rotation and generated id before and after. Cases that matter most are a colour code shorter than the width ("7" at width 3 gives "007"), a ListeB conflict that returns POSNULL, and a ListeA mismatch that rejects the spot. texturer and the colouring method should still return the same results, with a colour of 5 under a maximum of 100 still padded to "05".